The inventory test does not exercise an item that raises an upgradeable attribute such as Vit. Using it should add experience and level, lift maximum HP, and refill current HP. Without a test, that path can regress unnoticed.

Today the inventory test uses props such as it030001, checks Defense base and equip values, then uses the missing it999999, and expects five sent messages. Nothing covers an item that feeds experience into an upgradeable property. A props count elsewhere moves from 9 to 10, so it060001 is probably a newly added props entry that grants Vit experience. I want to pin its full effect, not only the attribute change. That means Vit reaching level 11 with 50 experience left over, Max_HP becoming 175, and current HP following to 175.

Using it060001 should also send one more message, so the final sent count rises from 5 to 6. I keep it placed before it999999, which probably sends nothing. The exact level, experience and HP numbers depend on the props data and the level curve, so I still need to check them against the table.